The data access layer's database-type option for SQL Server is now called `RdbmsType.SqlServer` instead of `MsSql`. Business-layer code across many modules still passes the old name when it builds stored-procedure parameters. This includes the report-card API: re-exam applications, assigned tools, class/section lookup, and the table-valued save. Every such call should use the new name, so the solution builds against the updated data layer and reads consistently. Database behaviour must not change: each procedure should still get the same parameters, with the same types and directions.

In this report-card API class, five methods follow the same pattern. Each gets the connection string, creates a `CommandExecutor`, and builds an `SpParameters` with `dal.RdbmsType.MsSql`. It then adds `@Action`, `@BranchId`, `@ClassId` and similar inputs and runs a stored procedure into a `DataSet`. One method passes a `DataTable` as a table-valued parameter. Another calls `RALVINEX.GetAllClass&SectionByBranchId` with only `@BranchId`. The only engine-specific part of each method is the `RdbmsType` value given to the constructor.

The need comes from the data layer, not from this file. The enum member is being named `SqlServer`. That name says which engine is meant more plainly than `MsSql`, and every caller has to follow. I still need to check the enum definition. If `MsSql` is gone, every old reference breaks the build. If it remains as a duplicate or obsolete member, the old references compile but leave two spellings for one thing. Either way, moving all callers to `SqlServer` is the outcome I want.

I am replacing the value in place rather than hiding it behind a shared factory or a local constant. There are two reasons. First, the construction pattern is repeated almost word for word in many business-layer classes, in the RALVINEX, Transport, SuperAdmin, Mess, GATEPASS, StockInventory, GALMEVIO, ChattingApp and TeacherGrowth_Chart namespaces. Second, a one-token swap keeps the change easy to review. Adding an abstraction now would mix a rename with a refactor.

Some details need care. This file writes `dal.RdbmsType`, while most others use a bare `RdbmsType` under a `using`. At least one other file writes `dal.SpParameters`. I keep whatever qualification each file already has so no imports change.

The main risk is behavioural. `SpParameters` probably branches on the enum to choose SQL Server parameter handling. If `SqlServer` carries a different underlying value than `MsSql` did, the branch could change. I need to confirm that before relying on it. The table-valued parameter in the save method depends on that SQL Server-specific handling. Its comment says SQL Server matches the table type by column position, so that call is the one most likely to expose a mismatch.

Beyond the files already touched, I will search the whole solution for `MsSql`. That covers other projects, tests and any string or config use of the name, so nothing is missed. For verification, the build must succeed with no remaining `MsSql` references. A focused test should check that an `SpParameters` built with `SqlServer` produces SQL Server-style parameters, including a structured table parameter. Ideally, one report-card procedure call with a `DataTable`, run against a test database, still returns the expected tables and output values.